The UserProperty view model exposes a focus command typed on the WPF TextBox. That WPF type appears in the view model's own shape, so the view model cannot be loaded or used without WPF present, for example in non-UI tests or hosts. The view model should load without WPF while keeping select-all-on-focus behaviour.

Today GotFocusCommand is declared as RelayCommand<TextBox>, and the constructor builds it with a lambda that calls SelectAll on the text box when IsFocused is true. Because TextBox is the generic argument of a public property type, loading UserProperty's type pulls in WPF. I want the property typed as RelayCommand<object> instead, with the lambda casting the parameter to TextBox before calling SelectAll. The cast sits inside the lambda body, so WPF is only touched when the command actually runs. The recorder view model gets the same treatment for its WindowInteropHelper command, so the pattern stays consistent.

The behaviour for the view is unchanged: RelayCommand<T>.Execute already casts the parameter to T, and object accepts anything. A non-TextBox parameter now fails at the inner cast rather than at Execute. Bindings in XAML should still pass the text box, but that needs a look. A test should check that UserProperty can be constructed and its members reflected without WPF, and that executing the command on a focused TextBox selects its text.